Adding a product variant to the cart fails with an exception whenever that product, colour and size combination has no stock rows at all. An absent variant should instead count as zero stock, so the add is refused cleanly ("0") rather than crashing the request.

Right now the cart-add path sums ShopStock.Quantity over rows matching Product_ID, Color_ID and Size_ID. When this runs through Entity Framework against the database, summing an empty set probably yields SQL NULL, and materialising that into a non-nullable int throws. So a request for a colour/size pair that has no stock row ends in an exception instead of the "0" response the method already returns when the requested quantity exceeds stock.

I'll cast the projected quantity to int? inside Sum and coalesce with 0. That keeps the aggregate in the database rather than pulling rows into memory, and an empty set becomes a stock of 0. Then cart.Quantity plus data.Quantity exceeds 0 for any positive request, and the existing check returns "0". The stock lookup elsewhere that returns a string gets the same fix. A test should add an unstocked variant and expect "0" with no exception, and check that a stocked variant still sums its rows correctly.